When an attendant voids a transaction remotely, the cash register voids the receipt, but the self-checkout lane does not change state the way it does when the engine voids the transaction locally. The lane should move through the same voided-transaction transition, so the customer screen and lane flow stay consistent with the register.

Today the remote void command, `VoidTransactionCommand`, created by `VoidTransactionRemotelyExecutableCommandProvider`, only calls `cashRegisterService.VoidTransaction` and reports the result back. Nothing tells the engine's state machine about it. The register ends up with no receipt while the lane probably keeps showing the old transaction state. The fix is to request the `TransactionVoided` transition through `IScoStateService` once the register reports success. A failed void should leave the lane alone. That means injecting `IScoStateService` into the provider's constructor and passing it down to each command it creates. Whatever builds the provider probably needs checking so it supplies the new dependency.

I am reusing the engine's own trigger instead of inventing a remote-specific one, so that the downstream handling matches a local void exactly. The test drives the full flow against the test kiosk. It stubs `VoidTransaction` to succeed and captures the argument to `RequestTransition`. It sends the command, answers the PosAction with Result 0, and asserts both that the response is "Accepted" and that the captured trigger is `ScoStateTransitionTriggerType.TransactionVoided`.